When an OData response holds more than one record, the record splitting loses the final record: the returned array stops one entry short. Every record in the response, including the last, should end up in the array, so that lookups see complete results.

The loop walks sRetString one record at a time. If IndexOf("@odata.etag", 20) misses, it treats the whole string as the last record. Otherwise it cuts the text before the next "{" into sTempResult and keeps the rest, starting at that "{", in sRetString. After storing sTempResult in aReturnValue, it runs the same IndexOf test on the remainder to decide whether to exit. That is the bug. When only the final record is left, its own etag probably sits before position 20, so the search misses and the loop exits before that record is ever stored. A single-record response works by luck, because the whole string is taken in the first branch.

I want the exit to depend on whether anything is left, not on searching the text again. So the last-record branch clears sRetString after copying it, and the loop ends when sRetString is empty. This keeps the split logic as it is. A test should parse responses with one, two and three records and check that every record lands in the array and that the last entry is the full final record.